Device-type handling has no single "no type chosen yet" value. Depending on the page, an unchosen type shows up as None, Default, Unknown, Device or NoCheck, and callers and receivers often disagree on which one they mean. As a result, the "derive the type from the group" fallback in device search only works when a caller happens to pass the exact value the receiver checks for. I want one agreed placeholder used everywhere, so that "no type picked" behaves the same on every path into device search and when the default device is set.

In this page, SearchTypeDeviceAsync defaults its typeDevice parameter to TypeDevice.None. Only when it sees None does it replace the type with AddedDevice.CheckAnyDevice(group). GetDefaultDevicAsync, however, stamps StandartItem with TypeDevice.Default. Other entry points use their own defaults: the DeviceType constructor uses Unknown, InHomeNetworkPagePage uses Device, and the "No Check Device" list entry uses NoCheck. So the fallback depends on which sentinel a caller happened to pick. A type carried through from one of those other defaults skips CheckAnyDevice and is used as-is.

I'm collapsing all of these into one sentinel, NoCheckDevice. The same goes for the parallel update-state value, which becomes TypeUpdates.NoChecked. I considered widening the check to accept several old values, but that would keep the ambiguity alive. A single value makes every comparison exact. In this file, the parameter default, the comparison inside SearchTypeDeviceAsync, the value written in GetDefaultDevicAsync and the explicit argument in the click handler all switch to NoCheckDevice.

CheckTypeConnectionPage repeats the same ternary before calling SearchTypeDeviceAsync, so it has to change in step, and its constructor default too. One behavioural shift is intended: anything typed by GetDefaultDevicAsync now counts as "unchecked" and would be routed through CheckAnyDevice if fed back into search. The renamed values are now referenced across several files, so I still need to find any remaining references to the old values. I also need to check whether device types or update states stored in the local database rely on the old enum numbers, since a renumbering would misread saved devices. Tests should pin down three cases. A call without a type resolves through CheckAnyDevice for the given group. An explicit type is kept. GetDefaultDevicAsync leaves the group as Add with the sentinel type.